Awards for the main player are not loaded from or saved to the right place. Player settings for the main player go through the main save device, but awards always use the per-player device slot, even for the main player. The two can disagree, so awards can fail to appear or be lost. Saving awards for a player with no valid storage device also still tries to write. The main player's awards should use the same storage as their settings. Saving should quietly do nothing when the player has no usable storage. The loads and saves should not race with each other.

Right now LoadPlayerAwards and SavePlayerAwards always index playerSaveDevices by player. The settings path treats the main player differently: it loads playerSettingsFile through saveDevice. So the main player's awards probably come from a different device than their settings, or from one that was never set up. The fix is to choose the device the same way in both award methods: saveDevice when player equals mainPlayer, otherwise playerSaveDevices[(int)player]. SavePlayerAwards also has no guard. It should return early when HasValidPlayerStorageDevice(player) is false instead of attempting a save. I still need to check how that check treats the main player.

Locking matters too. readingPlayer is a shared field that tells ReadPlayerSettings which slot to fill and tells ReadPlayerAwards which player is loading, though ReadPlayerAwards only fills the shared awards field. The award methods set it under a lock on playerSaveDevices, but the settings load sets it with no lock at all. I'll wrap that settings load in the same lock so a concurrent award load can't overwrite readingPlayer partway through. The award methods will now touch saveDevice as well, so they should take a lock on saveDevice before playerSaveDevices. The settings path holds only playerSaveDevices, so I need to confirm that nothing takes these two locks in the opposite order, or the change could introduce a deadlock.

A test should show that the main player's awards round-trip through the main save device. Another player should still use their own slot. SavePlayerAwards with no valid device should not call Save. The awards copy returned on load should still be independent of the shared field.